A Windows Mobile yield log (.GKT_YLD) with a damaged record does not load properly. When stray bytes land in the middle of the file, the reader should drop only the record they break and carry on from the next good one. Every other record should still give its yield point and attributes. The list of binary yield sites passed to the yield editor should hold the same records. Field logs from handhelds are often partly corrupted, and losing or garbling a whole field because of a few bad bytes is not acceptable.

The only check today is a clean five-record log. With no delay, the first and last records give no point, so three points come out, starting at yield 151. Nothing checks what happens after a corrupt spot. Because the fields are read as a fixed sequence of doubles, singles, longs, ints, a bool and a string, a few extra bytes probably shift every later read. The result is nonsense values, an exception, or an early stop. The log is described as holding inner records, so a damaged one can probably be found and skipped without giving up on the file. I still need to check how the framing is laid out before I pick the resync point.

Both entry points must behave the same way. ReadYieldFile builds the drawing layer. GetBinaryYieldSites feeds YieldEditor.BinaryYieldSite objects to the editor. If only one of them learns to skip bad records, the map and the editor disagree about which records exist. I would rather have both share one record-walking path than patch two loops separately.

The test writes eight records and puts five stray bytes in front of the fifth. Only that record should be lost. The layer's yields should be exactly 151, 152, 153, 155 and 156: the first and last good records still give no point, and 154 is gone. The row after the gap should keep its attributes intact, and Altitude 300 on row 3 shows that. The first vertex should still sit at the UTM position of longitude -97.5, latitude 35.2001. The sites should carry Time1970 values 1700000000 to 1700000003 and then 1700000005 to 1700000007, in order. That shows the two paths drop the same record and no extra record is invented where the stray bytes sit.